When the parser generator rejects a grammar file, the InvalidGrammarException messages are raw keys such as "L_DuplicateGrammarItemTypeName" or "L_MissingRuleOnGrammarItem". They never say which grammar item, token or start rule is at fault, because the key strings have no placeholders for the values passed in. Anyone writing a grammar gets an opaque code and has to search the source to learn what went wrong. Each of these errors should instead carry a readable English sentence that names the offending item, so a grammar author can find and fix the problem directly.

The grammar-loading code reads each grammar item element, checks its Type name, collects its attributes and then reads its Rule. Every validation failure throws InvalidGrammarException with a message built by String.Format. The format strings are bare keys like "L_GrammarItemTypeMalformed", "L_MissingRuleForAttribute", "L_UnknownAttributeReference" and "L_MissingRuleForStart". They contain no {0} or {1}, so String.Format returns the key unchanged and drops the arguments. The user sees a code and never learns which item triggered it.

These keys look like they were meant to be looked up in a localized resource table first, with the result passed to String.Format. That lookup is never done here. I could add a resource lookup, but that means defining and shipping a resource set, and I'd need to check whether one exists anywhere in the project. It is simpler and more reliable to write the English text inline, with placeholders matching the arguments already passed at each call site. The arguments stay the same; only the format strings change. If localization becomes a real requirement later, these sentences can move into resources at that point.

Each message has to match its check exactly. The duplicate-name case says the item is defined more than once. The malformed-type case sits in the loop over the name's characters, in the else branch that throws, and says the type may only contain letters. The TokenAttribute case uses two placeholders: the item name and the unknown token from attributeElement.InnerText. The default branch of the attribute switch says the attribute is of an unknown type. Both the null Rule node and the whitespace-only Rule text give the same "has no rule" message. That is fine, because to the author both mean the same thing. The start-rule check uses the single-argument exception constructor and names the missing start rule.

One edge case needs care. An item name or token text containing braces does no harm, because only the format string is parsed for placeholders, not the arguments. Each placeholder index also has to fit within the number of arguments passed. The TokenAttribute message is the only one with {1}, and it receives two arguments, so it is fine. None of this touches control flow, so the same conditions throw as before.

A test should load small grammar XML documents that each cause one failure: a duplicate Type, a Type containing a digit, a TokenAttribute naming an undefined symbol, an unrecognized attribute element, a missing or empty Rule, and a start rule with no matching item. For each, it should check that the exception message is the expected sentence with the right name filled in. If any test currently asserts on the old key strings, it needs updating, though that still needs a look.